Unit conversion returns wrong numbers in three places. Force per length conversions come from the acceleration factor table, so results for N/m, kN/m, lbf/in, lbf/ft, kip/in and kip/ft are wrong. The square-inch area factor uses the linear inch-per-metre value, which is off by a factor of about 39. The short-ton mass factor holds a long-ton value. Each of these should return the correct factor per base SI unit, so that loads, areas and masses shown in imperial or metric units match their true values.

Today getForcePerLengthUnitFactor indexes dACCELERATIONUNITF, which is a table of six acceleration factors. The doc comment even says the getter reads that table. The ForcePerLength enum also has six members, so nothing fails at runtime, but every value returned is meaningless for a line load. Two entries in the neighbouring tables are also wrong. In AreaFactors, the slot between square feet and square yards holds 39.3708, which is the length factor for inches and not its square. In MassFactors, the ton slot holds 0.000984207, which is the long ton (2240 lb). The unit next to pounds is probably meant to be the short ton, 2000 lb per ton, which gives 0.00110231.

For force per length I derive the factors from the tables that already exist, dividing a force factor by a length factor. I don't type in new literals. That keeps the values consistent with ForceFactors and LengthFactors, including the inch factor of 39.3708. It also makes it obvious which units each slot means: N/m, kN/m, lbf/in, lbf/ft, kip/in, kip/ft. I still need to check that this order matches the ForcePerLength enum, and that Force.Newton, Force.KiloNewton, Force.PoundForce, Force.Kip, Length.Metre, Length.inch and Length.Foot exist with those names. For the area and mass entries I apply the same idea: write 39.3708 * 39.3708 and 2.20462262185 / 2000 so the derivation is visible. The new table is a static field initializer that reads ForceFactors and LengthFactors. C# runs static initializers in textual order, so ForceFactors must be declared above the new table or it will still be null. LengthFactors is declared above it, but I need to confirm where ForceFactors sits. I leave dACCELERATIONUNITF alone because acceleration code may still use it. The getter's doc comment has to name the new table.

Edge case: LengthFactors has a trailing 0 slot with no enum member. None of the divisions use it, so there is no divide-by-zero.

Tests should pin down that 1 kN/m converts to 1 in kN/m and to about 0.0685 kip/ft. They should check that 1 m² is about 1550 in² and that 1000 kg is about 1.1023 short tons. A further test should confirm that each ForcePerLength value maps to the intended force and length pair.